The spawn entry points in CreateEnemy take single-letter parameters. CreatreEnemyC has c and arr, and CreatreEnemyM and MainEnemyM have m. A reader cannot tell from the signature what each count or array means without reading the pool code. The parameter names should say what they hold: how many commanders or enemies to spawn, and which commander indexes to use. Behaviour must not change, since these methods drive every wave spawn.

Right now CreatreEnemyC(int c, float level, int[] arr) passes c and arr straight to enemyPool.Enemy_CreateC and then loops c times calling SpawnEnemyCommander(level). CreatreEnemyM and MainEnemyM both take int m, grow the pool with Enemy_CreateM(m), and loop m times calling SpawnEnemy or MainEnemy. The comment already explains that the pool is grown by the requested count before popping. That tells me c and m are counts and arr is the set of commander indexes handed to the pool. The names just don't say so. I'll rename them to commanderCount, commanderIndexes and enemyCount. That matches the cleanup going on in MercenaryPool, where c becomes nextNumber and t/p become parent/players.

I'm only renaming parameters, not methods. CreatreEnemyC and the others keep their existing, misspelled names, because callers elsewhere bind to them and fixing the spelling would widen the change. Renaming parameters in C# can still break callers that use named arguments such as c: or m:. I need to search the project for any of those before finishing. The loop bounds and the order of pool creation then spawn stay exactly as they are. A quick check should confirm this: spawning N enemies or commanders still produces N units and still pops from a pool grown by the same N.